The rows this generator builds put their blank filler cells in the wrong columns. Column 6 gets an empty, centred default cell, while column 11 gets no cell at all. The row then does not line up with the table's column layout. The blank cells should cover columns 7 through 11, so every column in the row is accounted for exactly once.

In this branch, after the earlier cells are appended to `tr`, the code appends a run of empty `td` elements. Each has rowspan and colspan of 1, `cellType` "defaultCell", centred text and an empty `InnerText`. Their `realCol` values run from 6 to 10. That run starts one column too early. Column 6 probably needs to come from elsewhere in the row, or to stay free for real content. Column 11 is never emitted, so the row ends one cell short. I will check the code that builds the start of the row to confirm how column 6 is covered, so the row has neither a duplicate nor a gap there.

The smallest fix keeps the same five blank cells and shifts them one column to the right. I drop the cell for column 6 and add one for column 11 right after column 10, with the same attributes. The cells in between stay as they are, so the count of blank cells and their order do not change. I could renumber each cell in place, but that touches more lines for the same result. A test should build a row through this path and check two things: the `realCol` values are unique and contiguous up to 11, and column 6 is not a blank default cell.